When a serialized object holds a member that is a null object, or an object or struct with no members, that member comes back without its class name. Every member after it is read from the wrong place, so names, types and values are garbled or parsing fails. A null object with no class name, which the wire parsers produce, makes serialization throw. Object graphs with empty or null members should round-trip exactly: class names kept where present, absent ones read back empty, and later siblings with their values intact.

Today the writer emits a variable's header only when `ValueCount > 0` or the type is `VT_ARRAY`. That header is the per-type part: for objects and structs the class name and member count, for null objects the class name and a trailing zero. A null object normally carries no values, so its class name is in practice never written. An object or struct with no members loses its class name and member count in the same way. Parse, as I understand it, reads that header unconditionally for these types. It therefore consumes bytes that belong to the next sibling, and from that point the rest of the parent's members are misread.

The fix belongs on the writing side. Parse has no way to tell whether the header was skipped, because nothing in the stream marks its absence. Making Parse guess would change the format for every other reader. So I'm widening the condition so `VT_NULLOBJECT`, `VT_OBJECT` and `VT_STRUCT` always write their header, exactly as arrays already do. The null-object branch already writes the zero member count that Parse discards, so the layout it produces is right once it is actually reached. A narrower alternative would be to write the header only when `ClassName` is set. That is no help, because Parse still expects the bytes either way.

Widening the condition exposes a second problem. The wire parsers leave a null object's `ClassName` null, and both the write path and the size calculation dereference `ClassName.Length` directly. Before, that code was rarely reached for null objects, but now it always runs. I'm treating a null class name as empty: a zero length prefix and no name bytes, using `ClassName?.Length ?? 0` and `ClassName ?? string.Empty`. On the way back it reads as an empty class name, which is the outcome I'm after.

The size calculation has to change in lockstep. It uses the same `ValueCount > 0 || VT_ARRAY` guard, and the two-byte prefix that `ToBytes` emits probably comes from it. If the writer started emitting headers that the size step doesn't count, the prefix would disagree with the payload. So both the guard and the null-safe class-name lengths go into the size method too, with the same `+ 3` for the length field and the count or trailing byte. The per-member loop for objects stays as it is.

The test should build an object whose members are a null object with a class name, a struct with a class name and no members, a null object with no class name, and an int member holding 42. It serializes, parses the result after the two-byte prefix, and checks each member's name and class name: the first two keep theirs, and the nameless null object and the int read back empty. It also checks that the int still yields 42, which proves the later member kept its position. That single test covers the skipped header, the null class name and the sizing.